The main form's code is hard to follow because many names say something different from what the code does. The method that disables the buttons and launches the worker is named as if it resets the UI. The JavaScript path builds a context named for CSS, and the CSS path builds one named for JavaScript. Handlers, fields, controls and grid columns have generic or wrong names. Rename them so each name matches its role, and update the comments to match. Visible behaviour must stay exactly the same.

This form's names have drifted far from what the code does. ResetProcessingUi is the worst case. It aborts the pie graph's loading animation, swaps the page, sets the taskbar to indeterminate, disables three buttons, clears isAborted, posts a hint and starts ProcessDataGridRows on a worker. That is starting a run, not resetting anything. The caller in the other file, ReportStatus, has a doc comment about returning the view to its starting state, which is wrong for the same reason. I will call them StartProcessing and StartProcessingAfterMenu, and rewrite that inline comment to say the method runs once the menu is hidden.

The compressor contexts are the most misleading part. The method that calls javaScriptCompressor.Compress creates a CssCompressContext, and the one that calls cssCompressor.Compress creates a JsCompressContext. Each calls a differently named apply method, ApplyReportText in one and ApplySummaryText in the other. I will swap the two types so each path builds the matching context, and give both apply methods the single name ApplyResultText. The risk is that the two nested classes are not really interchangeable. Before swapping, I need to look at their definitions and make sure each body moves with its name, so the JavaScript result still lands in the same control as before. Renaming only the call sites would quietly cross the two outputs. The same reasoning covers DropQueueContext. It loads one dropped source file and also holds the ErrorNotifier that the JavaScript and beautify paths use, so it becomes SourceFileLoader. QueueDroppedFiles becomes LoadDroppedFile, and OnQueueFileDrop becomes OnSourceFileDrop.

The rest follows what each piece does. The buttons are named after what they do. cancelButton becomes addFilesButton, firstButton becomes clearButton and imageButtonToggle becomes runButton. The reveal storyboard's steps become FinishShowToolbar, AddFilesButton, RunButton, ClearButton and HintLabel, and its comment now runs from the toolbar to the hint label. pendingItems becomes listedPaths, because it records every listed path and is never drained. progressPanel is the empty-list panel, so ShowProgressPanel becomes HideEmptyListPanel. ReportCurrentFile becomes ShowHintText, because it only sets the hint label. UpdateFileGridView becomes RefreshFileSizeLabels, because it only forwards to UpdateFileSizeLabels. OnFormShown is actually wired to ChangeOption, so it becomes OnOptionChanged, and the method it calls becomes ApplyOptionsAndRun. OnMenuToggleClick only hides the menu, so it becomes OnContentClickHideMenu. The numbered drag handlers get names that say which surface they serve. In the holder, isLoaded, FirstMenuItem and SecondMenuItem become isUpdateOffered, UpdateMenuItem and ExitMenuItem. In the totals calculator, TotalAmount and AccumulatedAmount become TotalSize and TotalCompressedSize.

I am keeping this as a pure rename rather than restructuring, such as folding the two compress methods into one generic routine. A combined rename and refactor would be harder to review. The code itself shows the methods differ: the CSS catch does not report the error the way the JavaScript and beautify ones do, and merging them would force a decision on that.

Several other files have to change in step. The designer file declares the controls and grid columns and wires the event handlers. Any handler name left behind there breaks the build, or worse, leaves a handler unsubscribed if it goes through reflection. The nested context classes, the LabelTextSetter and StatusContext callers, and the menu holder partial class all need matching renames. I also need to check any resources or settings that refer to member names by string.

Compiling proves the renames are consistent, but not that the swap of the contexts is right. A test should compress a known JavaScript input and a known CSS input, and check that each result appears in the same output control as before. It should also check that the storyboard still reveals the controls in the same order and with the same intervals. Finally, it should confirm that a second run after an abort processes every row, since isAborted is still cleared before the worker starts.